The keyword-edit test compares GetTagList against an exact comma-joined string, "kept,new…". That assumes the tags come back in one fixed order. Nothing guarantees that order, so the test can fail when the content is right. It should check which tags come back and ignore their order.

Right now the test checks service.KeyWords without caring about order, because it sorts them before comparing. But the GetTagList(serviceId) line compares against the literal "kept,new" plus the tag prefix. So it depends on whatever order the storage or procedure gives the tags in. That is probably join or insertion order, and it can change with the data, with an index, or with the new shared fixtures that add services through ServiceInfoBLL.Add.

I'll split the returned string on commas, sort the pieces, and compare them to the same expected array used for KeyWords. That keeps the two checks the same and still fails if a tag goes missing or an extra one appears. Sorting the reply is better than making GetTagList return sorted tags, because other callers may depend on its current order. The test should keep catching a wrong set or wrong count of tags.